The equipment page of the character menu is hard to read and easy to break because several local names say the wrong thing. The flag that is true when a slot holds an item is named as if the slot were empty, and only a comment warns about this. Other names are misspelled or tell nothing about what they hold, and the five-elements tooltip parameter key is misspelled. I want names that say what each value means and a correctly spelled key, with the page behaving exactly as it does now. Sibling UI pages are getting the same treatment.

In SetEquipSlot the boolean isSlotNone is set from itemData.Key.IsValid(). It is true when the slot holds a valid item, the reverse of what the name says, and a comment above it admits this. Every use then reads backwards. The SlotBack sprite switches to the "_1" variant, ItemInfo, GradeBack, Icon and PowerBack show, DragOn and the mouse tip turn on, and the detail block fills in, all when "isSlotNone" is true. A reader who trusts the name would "fix" these conditions and break the slot display. This is the main reason for the work.

I will rename it to hasItem and drop the warning comment, because the name now carries the meaning. I keep every condition exactly as it is. SetActive(!isSlotNone) becomes SetActive(!hasItem), cannotEquip still needs an item, an age under 16 and equipment type 2, and the Lock check is unchanged. I rename and do not invert the value. Inverting it would mean touching every condition, and one slip would change behaviour. A rename keeps each expression the same.

Some other names get the same treatment. mouftTip is clearly a misspelling of mouseTip. In the setup loop, check holds the Icon's parent transform, from which the drop component is taken, so iconBack describes it better. In RequestCharDisplayData, doubleListForInt is a pooled List<int> that holds one character id passed to GetCharacterDisplayDataMethodId, so charIds fits. All of these are locals, so nothing outside the methods changes, and the EasyPool Get/Clear/Free order stays as it is.

One change is not purely cosmetic. The five-elements tooltip gets its RuntimeParam set under the key "BitrhMonth", and I want it spelled "BirthMonth". That string is a lookup key, so whatever reads it from fiveElementsTip must use the same spelling. Before I change it, I need to find the tooltip code that reads the birth month. If the reader already expects "BirthMonth", the tooltip probably gets no month today and this fixes it. If the reader uses the misspelling, it has to change at the same time, or the tooltip loses its month. I will search the project for both spellings so that no reader is left out.

Nothing else in this file depends on the old local names. The sibling pages (UI_Make, UI_GetItem, UI_CharacterMenuInformation) get similar renames of misleading locals, such as showScroll, toolData/targetData and cornerLevel. I will keep their behaviour the same in the same way, with conditions copied and not rewritten.

For checks, the slot display is what matters. With an empty key, EmptyTips and SlotType show and ItemInfo, Icon, GradeBack and the tip are hidden. With a valid item it is the other way round. Dragging is allowed only for the Taiwu character when the item can be equipped, and the lock appears for Taiwu when CanOperate is false. A child under 16 with a type-2 item cannot drag it. Hovering the five-elements icon should show the correct birth month, which shows that the tip writer and reader use the same key.